The feet-to-millimetre factor 304.8 is written out by hand across the Revit exporters: beam section sizes, connector diameters, pipe widths and heights, and device elevations. Every copy is a place where a typo or a mismatched value could slip in unnoticed. We want all of these conversions to use one shared, named conversion ratio, so the factor is defined once and the exporters stay consistent. Exported values should not change at all.

In this beam exporter, SectionWidth, SectionHeight and the edo's AxisOffset_JZBZ each read "b" or "h" through ReadLength. Each call passes a 100 mm default written as 100 / 304.8 and multiplies the result by 304.8 before Convert.ToInt32. The other exporters follow the same habit: connector radius times 304.8 times 2 for DN, and z * 304.8 / 1000 for elevations in metres. The shared geometry utility already exposes GeometryUtil.RATIO, so I add a using for RevitGeometryUtil and replace each literal with that name. I keep the expressions otherwise identical, including the integer division by 2 for the axis offset, so rounding stays the same.

I am deliberately not touching the elevation lines that use 0.3048 directly (StartPtTopElev, EndPtTopElev). They are a feet-to-metre factor, not the millimetre ratio, and folding them in would mean rewriting them as RATIO / 1000. That is a separate cleanup. I still need to confirm that RATIO really equals 304.8 as a double. If it were a float or rounded differently, values close to a .5 boundary could round to a different integer. A test should pin a known case, for example 0.65617 ft becoming 200 mm, along with beam width and height from known parameters and the default of 100 mm when "b" is missing, so that the output is unchanged.